The test suite for the ladder editor checks find and replace, but it does not cover the subprogram tree or the cell position list. Nothing catches a regression in adding, renaming, pasting (copying), deleting or saving subprograms. Nothing checks that double-clicking an entry in the position list moves the cursor to that use of an operand. I want automated tests for both workflows, run against the existing sample file. A broken rename, a bad row mapping after a paste, or a misplaced jump should fail the build rather than reach users.

The test fixture already opens a mainForm on File1 and drives private handlers through reflection helpers: Call invokes a method by name, Click fires a button handler, and the Any binding flags reach private fields. Ladder exposes ProgramNameList, GetRowIndexInProgram and Data. So I can reach the subprogram and position-list features without any UI automation, provided I call the same handlers the controls would call.

Subprogram edits all go through m_FileManageTreeView_OnSubProgramRequestEdit. It takes an old label, a new label, a comment and a value of the nested enum FileManageTreeView+EEditType. That enum is not public to the tests, so I resolve it from the assembly by name and use Enum.Parse. A small EditSub helper keeps each step to one line. The scenario adds P2, renames it to P3, pastes P1 as "Sub one (P1_Copy)", and renames the copy to P4. The name list should then read sample.lad, P1, P3, P4. I also check GetRowIndexInProgram(13) == 1. That pins the row mapping for the pasted body, which is the most fragile part of paste. Next I delete P3, save with SaveFile to a new file in Dir, and reopen it. After reopening, the program list should be sub.lad, P1, P4. The comments at rows 3 and 7 should be "Sub one" and "Four", which confirms that comments survive the save round trip. The row numbers are my expectation from the sample layout and probably need checking against the file.

For the position list I take m_CellPosListView, call its Update with R614.4, and reach its CellListView. I expect four uses. The form must be shown before double-click navigation, because cursor placement probably depends on a created handle. Then for each item I select it, invoke listViewDetail_DoubleClick, and record f.CursorPos.

The expected cursors are (0,1), (9,1), (0,5) and (9,5). These match the R7.1 positions from the earlier replace test, so the ordering also checks that the list is sorted by position. Both tests need System.Linq, Drawing and Forms usings, which are probably already present.